The contracts form keeps an unused `str` field and loads the picked client, destination and car through second copies of its loading helpers. Those copies should go, so each record loads the same way everywhere. Picking a client, destination or car from the search dialogs must still fill the form exactly as it does now.

The client, destination and car lookup handlers each open their search dialog (FrmClienteLocalizar, FrmDestinoLocalizar, FrmCarroLocalizar). When Global.id is greater than zero, they call carregarCliente2, carregarDestino2 or carregarCarro2. Then they copy fields from the resulting cliente, destino or carro object into the text boxes. The "2" helpers are probably near-duplicates of carregarCliente, carregarDestino and carregarCarro. Keeping both versions lets them drift apart. I want these handlers to call the primary helpers.

Before switching, I need to check that each primary helper fills the same object from the given id. It should not also touch other controls or the novo flag in a way the lookup flow does not expect. Once nothing calls the "2" variants, they can probably be removed. The `str` field only gets an empty string and seems never read, so I will drop it. I also need to check that nothing else in the class refers to it.

A test should pick a record in each dialog. The client lookup should fill txtIdCliente, txtNome and txtResponsavel. The destination lookup should fill txtIdDestino, txtDestino and txtKmsProgramado. The car lookup should fill txtCarro and txtCarroDesc as "tipo - placa". When Global.id is not greater than zero, the fields should stay unchanged.